A track currently gives no simple way to tell what it shows. That can be an element's voltage, current or power, some other expression, or nothing at all. The mini scope needs this to skip empty tracks. Tests also need it to confirm that tapping a meter reading put the right quantity on the scope.

Right now ScopeTrack holds an `_expression` and exposes `Element` as the first element of that expression, but nothing says which quantity is plotted. The mini scope wants to filter out tracks whose type is none. The multimeter test wants to assert that touching the current row added a current track. My plan is a read-only `Type` property backed by a small enum: None, Voltage, Current, Power, Expression. A null expression maps to None. An `ElementValueExpression` maps from its `ValueIndex` plus one. Anything else maps to Expression.

The plus-one offset depends on voltage, current and power being indices 0, 1 and 2. That matches the meter's own mapping from rows to value indices. An out-of-range `ValueIndex` would cast to an undefined enum value, so it is worth checking that `ElementValueExpression` never produces one.

Deriving the type from the expression is better than storing a separate field, because a stored field could drift after `ClearElement` or when an expression is replaced.

The test should pin down that a touch at the current row gives exactly one plot with Type Current.